The calc field item class and the types it depends on still carry the old "Selrerio" prefix. Meanwhile the product and its remote service are now named Mpro (Mpro7Net). Code that builds or loads calc fields has to mix both names, which is confusing and hard to search. The calc field type, its base item, the application object, the data-type and score-operator enums and the goal type should use the Mpro prefix, matching the rest of the renamed code (for example MproCalcField, MproItem, MproAppEx_). Behaviour and stored data must stay exactly as they are.

The calc field class is currently SelrerioCalcField, derived from SelrerioItem. Its constructor takes a SelrerioAppEx_, sets dataType to SelrerioDataType.CalcField and stores the application in the inherited SelrerioAppEx member. Every database call goes through that member: InsertItem, LoadItem and UpdateItem. So does the holiday lookup in the business-day arithmetic. The static ToLocalTime helper is reached through the type name SelrerioAppEx_, and the duration formatting through SelrerioItem.ToCalendarDurationString. The score thresholds use SelrerioScoreOperator, the owner type uses SelrerioDataType, and goal-relative calculations construct a SelrerioGoal.

The need is naming consistency. The surrounding code is moving to the Mpro prefix. The document class becomes MproDocument, the update class becomes MproUpdate, the event args become MproItemEventArgs and Mpro7NetEventArgs, and the service namespace becomes TelvoNia.Mpro7Net. Once the base item, the application class and the enums are renamed, this file stops compiling unless it follows. So the change here is a plain rename of every reference, with no logic touched.

I could add using aliases, or keep thin Selrerio-named wrappers, so the old names keep working. I don't want either. Aliases would leave this file reading in the old vocabulary while the types it extends are called something else. Wrapper classes would keep two names alive for the same thing. The other files are renamed outright, so this one should be too.

One distinction needs care. MproAppEx is the inherited instance member used for Database and Holidays. MproAppEx_ is the type, whose static ToLocalTime I call. Both appear side by side in the weekday loops, so I have to rename each to its own counterpart and not merge them.

Persistence is the main edge case. The ownerdatatype, redop, yellowop and greenop columns store enum member names, which the getters read back with Enum.Parse. The setter path also accepts strings. Renaming the enum types leaves member names such as Goal, CalcField and EQ alone, so existing rows should still parse. The dr == null defaults stay Goal and EQ. TestCondition keeps the same five comparisons, and an unknown operator still returns no match.

Some names in the neighbouring files keep the old prefix for now, SelrerioRecordUpdate and SelrerioUpdateSource among them. This file doesn't touch those. Any remaining Selrerio references elsewhere in the project still need a look so the build holds together. Callers that construct SelrerioCalcField or cast to it need updating, and so does any factory that switches on the data type. Reflection or serialized type names could also depend on the class name and would be worth searching for.

For tests, the build itself is the first check. Beyond that, a test should load a calc field row saved with names like "GE" for redop and "Goal" for ownerdatatype, and confirm the properties come back the same. It should also check that the Add/SubtractDays paths skip holidays and weekends as before and return the same local time. Goal-relative calculations should still load the selected goal by guid, and red/yellow/green scoring should give the same colour as before for fixed inputs.